The IPC layer misbehaves in three ways. A received buffer that is exactly one header long is left unparsed, so header-only messages never get through. Message ids for synchronous requests can repeat when several threads send at once. And a synchronous request that times out stays in the pending list for good. All three make request/response traffic unreliable under load.

The buffer-splitting loop runs only while ndx + IpcMessage.SizeOf is strictly less than msgData.Length. A buffer that ends exactly at the end of a header is therefore never parsed and goes into leftOver. A message may be nothing but a header, so the bound has to be inclusive. The same loop exists in other parsers in this namespace, and they need the same inclusive bound, along with a fix to the comment that describes the old strict behaviour. A test should feed in a buffer exactly IpcMessage.SizeOf long that holds a valid header-only message and check that it is parsed and leaves no leftover. It should also check that a buffer one byte shorter is still kept as leftover.

The synchronous send builds its id with _requestMessageId++, which is not atomic, so two threads can get the same id. I'm switching to Interlocked.Increment(ref _requestMessageId) - 1, which keeps the old "use the current value, then advance" meaning. When the wait ends without a response, the wrapper is never taken out of _requestMessages. I remove it there, under the same lock, so stale entries don't pile up or match a late reply.